The fire callout code keeps its scene state in fields with unreadable names. These include the three scene coordinates, the vehicle heading, the callout description, the spoken location text and the "on a mission" guard flag. Anyone fixing a callout has to work out what each field means before touching it. I want these fields to have plain, descriptive names everywhere they are used, across all parts of the class. Behaviour must not change: the same locations, headings, texts, distance checks and guards. The two call-start methods in this file should keep the names their call sites expect.

In this file the vehicle-fire start method picks a scene from the outer selector cd4ffc…. For value 0, 1 or 2 it writes three floats, cc962…, cbade… and cb45f…, which are clearly the X, Y and Z of the scene. It also writes a heading into ce897… and two strings. c2dba… is the description and ce86b… is the text passed to the speech calls. The coordinates are then reused in several places. They set the blip position and the CreateVehicle spawn point. They are the target of the 30-unit explosion trigger and the 15-unit arrival check. The heading goes onto the spawned vehicle. Both start methods are guarded by c987da…, together with c3a2698…, which stays as it is.

The real problem is readability. These are fields on the partial Fire class, so every partial file reads the same names. The 26-unit spawn check, the person spawn on arrival and the street dispatch all do this. I can't rename them in one file alone; every file that uses them and the file that declares them must change together or the build breaks. I'll use x, y, z, calloutHeading, calloutDescription, locationText and onMission. Each name says what the field holds and nothing more.

I considered leaving the fields alone and adding read-only properties with good names. That doubles the state surface, though. The street variant also assigns the coordinates, snapping them to the next street position and writing them back, so properties would need setters too. A straight rename keeps the behaviour identical and leaves one name per value. Several partial files already need this same rename, so doing it everywhere at once is the consistent choice.

The two start methods in this file carry descriptive names today, StartVehicleFireCall and StartStreetFireCall. Other partial files reference the call-start and arrival methods by the hashed identifiers, so these two move to c9da15c20b1be95c113bc6d2e164801d8 and c5060910df699503cecd766e6d583e236. I still need to confirm that every caller and handler registration uses exactly those names. The key handler hooked up in the vehicle start, c0955840…, is left alone here. Other files point their KeyDown hookups at onKeyDown or OnCallKeyDown, and that handler also needs a check.

There are a few edge cases. Single-letter field names like x, y and z could be shadowed by a local or parameter of the same name in some method. The result would still compile but would read the wrong value, so I'll search every partial file for such locals before settling on them. Some uses access the text without `this.`, and the rename has to catch those too. The street variant depends on whatever coordinates the last call left in the fields. The rename must keep that shared state as one set of fields, not split it. The person spawn in another file reads a separate coordinate set, which becomes fireX, fireY and fireZ. That set must stay distinct from the scene x, y, z.

A test should show that nothing observable changes. With outer selector 0, the blip and vehicle should be at 106.538, 1142.18, 14.3066, and the vehicle heading should be 184.15. Selector 1 should give -478.079, -211.991, 7.5021 with heading 359.3. The 30- and 15-unit checks should still measure to that stored point. The spoken text should still be the location text, with the phrase prefix in the branches that add one. For the street variant, the snapped position should end up in x, y and z, and the street name should appear in both strings. Most of all, the whole project has to compile with no stale references.